When a grid row has a blank or null quantity, price or third numeric cell, the row-reading code in this form fails partway through. The row's item type, code and unit are then never read. Blank numeric cells should count as zero so the rest of the row is still processed. The same fix is needed in every form with this row-reading pattern.

Right now the handler reads three numeric cells with `System.Convert.ToDecimal` on whatever `gridView.GetRowCellValue` returns. A null reference would give zero, but a `DBNull.Value` throws an invalid cast, and an empty or non-numeric string throws a format error. All of this sits inside one `try`. So a single bad numeric cell aborts the block before `itemType`, `itemCode` and `unit` are assigned, and they stay at their starting values, at least `itemName` is shown being reset to `string.Empty` just above. The string reads through `Convert.ToString` are not the problem, so I leave them alone.

I don't want to wrap each call in its own try/catch or add null checks inline at every site. Many forms share this exact pattern, so one shared `ValueConverter.ToDecimal` that treats null, `DBNull` and blank text as zero and parses everything else is cleaner. It also lets every caller change in the same way. Tests should cover null, `DBNull`, an empty string and a normal number for that helper. They should also check that a row with blank numeric cells still yields its item code.